The startup auto-login reads the saved password from plain app preferences, and the password is stored there again after each login. I want it kept in the platform credential store, as the other screens that save or clear it now do. The startup flow also gets stuck. When the token check returns an error, or the login check throws, the user is left on a spinning loading screen. The failure popup also shows the wrong message. Any failure during auto-login should end on the login page, with the busy state cleared.

At startup the view model reads Username from Preferences and Password from Preferences with an empty default. With internet it calls CheckUserTokenAsync and sends the user to LoginPage only when respons.Data.DeviceToken is empty. It never looks at respons.ErrorCode. On an error, Data is probably null, so the property access throws. The outer catch only logs the exception, which leaves IsBusy set and the loading text on screen. One branch after the token check does nothing in its else case, so the app never reaches LoginCheck and never navigates. Inside LoginCheck the password goes back into Preferences. The failure popup shows response.ErrorMessage when the call that actually failed is credentialsResult. The catch there is empty, so an exception strands the user.

I'll switch both the read and the write to Xamarin.Essentials.SecureStorage, which the login, reset, change-password and logout view models are also adopting, so every reader and writer uses the same key. I'll test the error code before touching Data, so an API error routes to LoginPage like an empty token does. The empty else branch will call LoginCheck. The outer catch will reset IsBusy. The LoginCheck catch will navigate to LoginPage rather than doing nothing, which keeps one clear fallback: when anything goes wrong, show the login page.

SecureStorage.GetAsync returns null rather than an empty string when nothing is stored. That includes users who only ever had the password in Preferences, so whatever consumes Password here probably needs a look to be sure null is handled. SecureStorage can also throw on some devices, and the new catch handling covers that. Tests should pin down four things. A non-zero ErrorCode navigates to LoginPage. A failed credentials call shows credentialsResult's message. An exception in LoginCheck lands on LoginPage. IsBusy is false after the outer catch runs.